The track button looks wrong when it first appears with tracks unavailable. It keeps whatever state it started with instead of the disabled look, because it only refreshes when the enabled state changes. It should show the correct state from its first render.

RenderUI returns early when canvasGroup is null or when oldEnableState equals TrackEnable. That guard exists so HandleClick is never subscribed twice. But oldEnableState starts as false, so if TrackEnable is also false on the first call, RenderUI returns before doing anything. The canvas group then probably keeps its default alpha and never gets the TRANSPARANT_ALPHA disabled look until TrackEnable flips. When tracks start enabled, the first render already runs, which is why the bug only shows in the disabled case.

I'll make oldEnableState a nullable bool starting at null. C# lifted equality treats null as different from both true and false, so the first call always renders, and the existing guard still stops repeat renders for the same value. Seeding it from TrackEnable wouldn't help, because that would skip the first render in every case. I still need to check that RenderUI stores TrackEnable into oldEnableState after rendering, and I'll update the doc comment.

A test should start the button with no tracks and check that it shows the disabled alpha right away. It should then enable tracks and check that a single gaze or click fires HandleClick only once.